Callers that have only a datastore's name cannot get the datastore itself. Examples are a search for the VMs on a datastore by its full path, or a clone job that names a target datastore. They need to resolve the datastore by name, either across all datastores or within one VM server, and get a clear not-found error when no match exists.

The datastore logic interface can pull a datastore name out of a path with GetDatastoreName and can build full paths, but nothing on it turns a name into the DiskPartition model. The datastore host search and the clone job both need that object, and for the clone job it is the Identifier they need. So I'm adding two GetDatastore overloads. One takes only a name and looks through the CMDB's disk partitions for one with that name that is VM-available. The other takes a VM server Machine and matches the name among that server's datastore details. Scoping to the server matters because the same datastore name can probably appear on different servers.

Both overloads throw HttpDatastoreNotFoundException instead of returning null, so callers don't each need their own null check. Tests should check that the server-scoped lookup ignores datastores with the same name on other servers. They should also check that a partition that is not VM-available is not returned by name, and that an unknown name throws.